Updating an RSS feed repeatedly fails. After one update, the next read of the same feed server can stall or fail, because the earlier response is never closed. Saved item pages can also overwrite each other: they are named by the second on a 12-hour clock, so items saved close together, or twelve hours apart, can get the same name. Each update should succeed, and every saved page should keep its own file.

In the update page, a response is taken from tempWP and its stream goes into doc.Load, but the response itself is never disposed. Open responses probably hold onto the server connection, so the next update against the same host can hang. I'll wrap the load in using (tempWP) so the response closes right after the XML is parsed. The nodes are read from doc after that, so nothing later needs the stream. The management page does the same thing with webPonce and needs the same fix.

The .mht file name uses "yyyyMMdd-hhmmss". hh is the 12-hour clock, so 1 AM and 1 PM give the same name. Seconds are also too coarse when several items are saved in one loop. Appending i only partly helps, because the same index saved in another run within the same second gives the same name. I'll switch to HH and add fffffff ticks. Add_Html has no index, so it needs this most. Overwrite mode stays as it is.

A test should run several updates in a row, each adding one item, and assert that every update reports success. It should also check that the items are listed in order and that all of them have distinct file paths. Then Add_Html should still add a page.